The SBHESAP stormwater table shows rainfall intensity in mm/h and no design flow per reach, so the 70 L/s result cannot be checked from the report. Each row should show the runoff-weighted area, its running total, the intensity in L/s/ha and the resulting flow.

Today each SBHESAP row stops after area, runoff coefficient, time of concentration and intensity. The intensity is still in mm/h (138.882 for the B-01 → B-02 reach), so a reviewer has to convert units and multiply by hand to get the flow. I want each row to carry C·A for the reach (0.303 ha × 0.6 ≈ 0.182) and the cumulative C·A, which is also 0.182 here because B-01 is the upstream end. The intensity should be in L/s/ha: 138.882 mm/h × 10000/3600 ≈ 385.783. After those come a further column, probably any other inflow, which is 0 here, and then the flow, 0.1815 × 385.783 ≈ 70.02 L/s.

I convert inside the table rather than leaving mm/h in place, so the flow is just the product of the two columns beside it. Rounding matters. The flow should come from the unrounded area (0.605 × 0.5), not from the printed 0.303, or the last digits drift. The existing IDF test should pin the whole row from area through flow, and the comment beside it should state the L/s/ha value. Other report or CSV consumers of this table probably need a look as well.